The chart form's bar-loading and indicator-refresh code uses vague local names. `dt1` holds a bar's timestamp in several places, and `obj` holds the TempIndicator pulled from a series' Tag. Anyone reading the plotting loops, the compare-chart path or the indicator re-add loops has to trace each one back to its declaration to learn what it holds. I'd like these locals renamed so their purpose is clear where they are used. Chart output, dates, the order of points and which indicators get re-added must all stay exactly the same.

The form has several blocks that deal with bars and indicators. In one, a bar's date is parsed with getDateTimeObject from the first element of dtArray. It is truncated to the minute by formatting it as "dd/MMM/yyyy hh:mm tt" with the invariant culture and converting it back, then assigned to bar.Date. In the main plotting loop, the bar's date is copied into a local and passed to AddXY on the "Price" series and, when it exists, on the "Volume" series. That happens in both the Kagi branch and the other branch. The compare-chart loop does the same against strCompareChart or "Price". All of these locals are called dt1, which tells the reader nothing except that it is a date.

The indicator loops have the same problem. They cast chart1.Series[i].Tag to TempIndicator and store it in a local named obj. Then they read IndicatorName, Period, objColor and Standrad to call AddIndicator. Two loops do this, one starting at index 2 and one at index 1. A third loop first checks whether Period exceeds countBar and sets blnRemoveBuffer if it does.

My plan is a straight rename. dt1 becomes barDate, since every use holds either a bar's timestamp or its initial placeholder. obj becomes indicator, since it always holds a TempIndicator. I considered changing more, such as dropping the string round-trip used for minute truncation, or merging the near-duplicate re-add loops. Either would change behaviour or widen the review. This task is about readability without any change in behaviour, so those stay as they are. I am also leaving the field name Standrad, the locals Mins and mm, and the dtc and dtvol collection names alone. Standrad is a member of TempIndicator and renaming it would reach beyond this file, and the other names are outside the scope I set.

The main risk is scope. Each dt1 and obj is declared inside its own block, so the renames are local to that block. In the compare-chart path, barDate is declared before the try at DateTime.Now.Date and reassigned inside the loop. Every later read in that path, including the isCompareChart AddXY into "Price", has to be switched to the new name, or the build fails or something else gets bound. I also need to confirm that no field, parameter or other local named barDate or indicator is already visible in those scopes. Shadowing a field would compile quietly but change what is read. That check needs a look across the rest of the class. Because I am touching the Series Tag loops, I also need every cast and null check to follow the new name.

Nothing outside these methods should need to change. The names are local, and no signatures, fields or public members move. The comments around the minute truncation and the Candlestick Y-value order still describe the code correctly after the rename.

As for tests, a rename like this is best covered by asserting that behaviour stays the same. A test should load a known bar list and check that the X values on the "Price" and "Volume" series match the minute-truncated bar dates, in both Kagi and non-Kagi styles. It should check that the compare series gets the same points as before. It should also check that indicators attached through Series Tag are re-added with the same name, period, colour and Standrad value. Finally, an indicator whose Period is greater than countBar should still set blnRemoveBuffer instead of calling AddIndicator.